When the service stops while a dequeue or poll tick is still running, that tick restarts its timer on the way out. The service then keeps working after being told to stop. Stopping should leave both timers halted, and the folder watchers should be released.

Today the timer_DequeueFiles handler always calls Start in its finally block. The poll handler always calls timer_Poll.Start after its try/catch. Both handlers probably stop their timer on entry so that ticks do not overlap. If OnStop runs while a handler is mid-work, OnStop's Stop is undone moments later when the handler finishes. After that the service goes on dequeuing files and reloading watchers.

I need a signal that OnStop has happened, and the handler can read it cheaply before restarting. Rather than add a separate stopping field, I rely on OnStop clearing AutoReset on each timer, which it already does. Each handler then restarts only if AutoReset is still set. This assumes AutoReset is true while the service runs normally, which I still need to confirm. Both watcher classes' Stop should dispose the FileSystemWatcher before nulling it, so that the watcher is released rather than only dropped.

The existing UI test writes to a newly included folder right away. Since the service's first poll is what reloads its watchers, the test should pump for a moment before writing. A further test should pin down that after OnStop, neither timer fires again, even when a tick was in progress.